The article-of-the-day feed goes empty when it doesn't need to. An expired cache file gets replaced with an empty list whenever the online refresh fails, and an unreadable cache file is cleared without even trying the API. Users should keep seeing the last good articles when a refresh fails, and a damaged cache should recover through a normal fetch.

Right now the method reads the cache file and deserializes it inside a try. If the entry hasn't expired, or we're offline, it returns `cache.CachedItem`. If deserialization throws, the catch logs the error and immediately returns `UpdateCache` with an empty `ArticleOfTheDayResponse` array. So a corrupt file is overwritten with nothing, and no request is made. When the cache is only expired, we go on to the API call. If that request fails, the failure branch logs and again writes an empty cache, throwing away articles that were still perfectly displayable.

I'll move the `cache` variable above the try so the later failure branch can see it. I'll drop the early return from the catch so a bad file falls through to a fresh fetch. In the failure branch I'll return `cache?.CachedItem` and only fall back to the empty `UpdateCache` when there's nothing. I'm not rewriting the cache with stale data, so its expiry is left alone and the next call should retry.

There are edge cases. If `Deserialize` returns null, the following `cache.ExpiryTime` access throws inside the try, so `cache` stays null and, if the API request then fails, we reach the empty fallback. A cache whose `CachedItem` is null also falls back to empty.

Tests should cover three cases. An expired cache plus a failing API should return the old items. A corrupt file should trigger an API request. No cache plus a failing API should still return empty.